Saving or rendering a Spread sheet from FarPoint.Web.Spread gives wrong output in three ways. When rows are enumerated in view order, such as a sorted or reordered sheet, rows that hold data or styles can be skipped as unused. TimeSpan values are written as raw ticks instead of a day-based number. Cells past the last default data column lose their default style. All three should come out correctly.

The loop that skips unused rows calls dataModel.IsRowUsed(row) and styleModel.IsRowUsed(row) with the loop index even when useViewOrder is set. In that mode the index is a view row, but the models are indexed by model row. A sorted sheet can therefore drop a populated row or keep an empty one. I map the index through target.GetModelRowFromViewRow(row) when useViewOrder is true, for both checks, and leave it as is otherwise. I still need to check that the other lookups inside that loop already map view rows the same way. A test should sort a sheet so a populated model row lands at a view index whose model row is empty, and confirm the populated row is still written out.

The TimeSpan branch writes Ticks. I change it to TotalDays so a duration is stored as a fraction of a day, which is probably how the surrounding date and time values are handled; that assumption is worth confirming. In the default-column lookup, NextNonEmptyColumnInRow can return -1 when no further data column exists. The current guard only looks up the next default style column when the data column is greater than startColumn + 1. As the existing comment admits, -1 also falls through there, the style column becomes -1, and the default style is dropped. I make -1 trigger the style lookup as well. Tests should cover a styled row with no data to its right, and a TimeSpan cell's saved value.